The integer-parsing helpers in LORBEFEN.Processing report success for numeric text that is too large or too negative for the target type. They hand back a silently wrapped or otherwise meaningless value. Out-of-range input such as "99999999999", or a negative number given for the unsigned variant, should fail the parse the same way malformed text already does. Callers should never get a bogus number alongside a success result.

Today each helper parses into a double with NumberStyles.Integer and the current culture, then casts straight to int or UInt32 and returns true. The double accepts any whole number, however large, and the cast does nothing to reject values outside the target range. So "5000000000" or "-1" for the unsigned helper succeeds with garbage in the out parameter. The two-value helper has the same issue for both of its arguments. I could switch to Int32.TryParse or UInt32.TryParse, which reject overflow by themselves. But the surrounding code and comments are built around the double parse with this style and a null provider. The smallest change that keeps the accepted text identical is to add explicit range checks after the parse: int.MinValue to int.MaxValue for the int helpers, and 0 to UInt32.MaxValue for the unsigned one.

The bounds are inclusive, so the exact limits still parse. On failure the out values stay at the 0 they were set to beforehand. In the pair helper both numbers must be in range, or the whole call fails. Tests should pin the boundaries and values one past them for each type. They should also check that "-1" fails for UInt32, that a pair with one out-of-range member fails, and that "  -42 " still parses.